On the Navigation control, SelectedContent and OpenPaneLength cannot be targeted from XAML bindings, styles or the control's template, and changes to them raise no property-change notification. They should behave like ordinary Avalonia properties so layouts and content can be driven declaratively.

Navigation already keeps `_selectedContent` (a `Control?`) and `_openPaneLength` (a `GridLength?`) as backing fields, but no Avalonia property identifiers exist for them. Without those, a `{Binding}` or `TemplateBinding` to SelectedContent or OpenPaneLength has nothing to attach to. Nothing gets notified when they change either. If the CLR wrappers already call `SetAndRaise` with identifiers of these names, the class probably does not even compile, so I need to check the wrappers. The other partial of Navigation is moving SelectedItem to `INavigationItem?` at the same time.

Because backing fields already exist, direct properties are the natural fit. `AvaloniaProperty.RegisterDirect` with getter and setter lambdas keeps the storage where it is and matches how SelectedItem uses `SetAndRaise`. A styled property would duplicate that storage. OpenPaneLength stays nullable, so that null can mean "no explicit width" rather than a zero-length pane. Any template part that sizes the pane must handle null. A test should bind both properties and check that setting each one raises the change. It should also check that assigning the same value again does not raise it.